Creating storage items from a CFA-flagged template gives the copies the wrong names. Each copy should take its name from the storage naming format configured for the template's item name format, numbered in sequence per location and type, for example TR-001 then TR-002. Correct names matter because users find and track stored items by them.

When a template carries the CFA flag, the per-copy branch in the storage item service calls GetNewStorageItemName once for each copy, so that GetNextID gives each copy its own number. The call passes typeName, fieldName and typeText in an order that does not match the method's parameters. The method therefore probably looks up the naming format detail with the wrong key, or builds the name from the wrong field. The right fix is to pass the arguments in the order the method expects: typeText, typeName, fieldName, then createdOn and locationID. I could reorder the method's parameters instead, but that would probably affect every other caller. Fixing this one call site keeps the change narrow, though the other callers still need a look to confirm their argument order.

The existing template test covers barcodes but not CFA naming. I will extend it. It will create a name-value set of type StorageNamingFormat with a detail keyed "CFA tray", type "Tray" and format "Name;TR-#NUMERIC#PAD-3". It will then insert a CFA-flagged item whose ItemNameFormat is "CFA tray" and create two copies under location 53. The test should check the exact names TR-001 and TR-002. That confirms the format resolves, the padding is applied, and the number goes up per copy rather than repeating.